When a local-order payment is charged against a customer's plan quota, the payment record, items and trace are saved first, then the quota is deducted. If the deduction fails, an error is raised but the saved payment rows stay in the database. This leaves charges recorded with no quota consumed. Saving the records and deducting the quota should succeed or fail together.

Today `db.SaveChanges()` commits the payment rows right away. Only after that does `CustomerPackageTemplateService.TryDeductTemplateQuotaByExpress` run. When it returns false, a `MellatecException` is thrown, and the comment itself admits the saved rows are not removed. The cause is that the two steps run as separate commits. I plan to wrap both in a `System.Transactions.TransactionScope` and call `scope.Complete()` only after the deduction succeeds and before the success trace is logged. Any throw, whether the "扣费失败" branch or the deduction failure, then disposes the scope without completing it and rolls the save back.

This depends on the context's connection enlisting in the ambient transaction. If `db` has already opened its connection before the scope starts, it probably won't enlist, so I still need to check that. I also need to look at whether the deduction service opens another connection, which could escalate to a distributed transaction. The default scope isolation and timeout apply, and they may need review under load. A test should force the deduction to fail and assert that no payment rows remain. It should also confirm that on success both the rows and the quota change persist and the method returns true.